The game's network connection misbehaves under threads and under some locales. When one socket read completes two packets, each packet gets parsed on its own thread, and the later one can be handled before the earlier one. Frames sent at the same moment from several threads can reach the server interleaved, so they arrive broken. The main-thread action queue can lose or corrupt actions queued from many threads, and one action that throws stops the rest of that batch. On a comma-decimal locale, the version check and the server's float values are misread. All of these should just work.

Right now, when the read loop finishes a packet, it copies the bytes, starts a fresh high-priority thread to decompress and parse the GroupFrame, and goes on reading. If a single read holds the tail of one packet and all of another, two parse threads start back to back. Nothing orders them. A large first packet that takes a long time to decompress can lose to a small second one, so the game applies the newer state and then overwrites it with the older. I want packets handled one at a time, in the order they came in, while the read loop keeps its own pace.

The smallest change that fits the current structure is to keep a reference to the last parse thread. Each new thread captures the one before it and Joins it before doing any work. That gives a chain: parsing still happens off the read loop, but each packet waits for its predecessor. A single long-lived consumer thread with a queue would also work, but it needs its own lifecycle and shutdown, which this code doesn't have. The Join chain leaves the rest of the code as it is. previousParse has to be captured as a local before the field is reassigned, or the lambda would read the new value and join itself. If an earlier thread throws, its try/catch still lets it end, so the Join returns.

Sends have a similar problem. ForceSendFrame builds a byte array and writes it straight to networkStream, and the keep-alive path writes a zero uint the same way. Writes from two threads can interleave, so the server sees a header from one frame followed by payload from another. A static sendLock around every Write and Flush fixes this, and both write sites need it. packetId++ is not atomic either, so two threads can both get the same id, and then the Add into notDeliverPakcets_sentBuffer throws on a duplicate key. Interlocked.Increment removes that race in both places that assign ids.

The action queue is guarded by _threadingCustomFlag, a plain bool that each side spins on, then sets. Two threads can both see it false and both enter, so List.Add races with itself or with Clear, and the list can lose items or throw. I'll replace the flag with a real lock on actionInvoke, in UnityAction and in ActionProcessUpdate. ActionProcessUpdate already has try/finally, so Monitor.Enter and Monitor.Exit fit into it. Each action also gets its own try/catch that calls Debug.LogError, so a throwing action is logged and the rest of the batch still runs.

RemoteKeyValueFloat calls float.Parse with the current culture. Under a comma-decimal locale a server value like "0.01" is misread, or throws. Parsing with the invariant culture matches what the server sends. The version comparison in the login scene has the same issue with Application.version and needs the same fix. That is in another file, as is the null-conditional on OnSuccess in the social account manager.

Tests should pin down each fix. Under a comma-decimal culture, the update window opens for a newer server version and coinGemRate reads as 0.01. Many threads queue hundreds of thousands of actions behind one that throws, and every one of them runs. A slow-to-parse packet and a quick one sent in one write end up with the second packet's nickname. Frames sent at once from many threads reach the server whole.